The event subscription helpers now hand events to handlers by value instead of as `in` (read-only reference) parameters. The objective screen still declares its lambdas and handler methods with `in` event parameters, so it no longer matches the delegate shape and fails to build. I want it brought in line with the current signature so it compiles again and behaves exactly as before. Every quest, unlock, combat, keybinding, language and world-sync event should still trigger the same rebuild or notification, with the same local-player filtering.

Today `InitializeInternal` subscribes about twenty events through `EventHandlers.Subscribe(comps.events, ...)`. Most use inline lambdas that take the event as `in EventX ev` plus `bool` and `Components` parameters, and forward an entity handle to `HandleGenericEvent`. That method ignores invalid handles and anything that is not the local player, then rebuilds. Five events use named methods instead: `HandleEventOnQuestUpdated`, `HandleEventOnAbilityUnlocked`, `HandleEventOnItemUnlocked`, `HandleEventOnCharacterClassUnlocked` and `HandleEventOnNewQuestsAvailable`. Those are passed as method groups with no type arguments, and each declares its first parameter as `in`.

The problem is that the handler delegate behind `EventHandlers.Subscribe` now takes the event by value. A parameter declared `in` does not convert to a by-value parameter. Every lambda and every method group here therefore fails to bind, and the fix is mostly to drop `in` everywhere. The same subscription API is being tidied elsewhere: its optional flags now read `queueable` and `loggable`, and other screens are being moved onto `EventHandlers.Subscribe<T>`. This screen passes no named flags, so only the event parameter needs to change here.

For the lambdas, dropping `in` is enough, because each one names its event type explicitly and the compiler can infer the type argument from that. The method-group subscriptions are a different case. C# generally cannot infer a generic delegate's input type from a method group alone. Once the handlers stop matching through whatever overload resolved them before, they probably need the type argument written out, as in `Subscribe<EventOnQuestUpdated>(comps.events, HandleEventOnQuestUpdated)`. I could turn these five into lambdas instead, but writing the explicit type argument keeps the named methods, reads the same as the other screens, and keeps the change small. I will give all five the explicit type argument for consistency, rather than only the ones that fail to compile.

On semantics, nothing in the handlers writes to `ev`. They only read `ev.WorldStateChange`, `ev.SourceEntityHandle` or `ev.CharacterClassData`, so passing by value cannot change behaviour. If these event types are structs, each call now copies the event. That is probably cheap for events this small, but I have not checked how large they are. The `wasQueued` and `Components` parameters stay as they are. So do the bodies, including `HandleEventOnNewQuestsAvailable` notifying whenever a visual exists without filtering by player, and the events that pass `networkRo.LocalEntityHandleInWorld` to get through the filter. I am deliberately not reworking any of that here.

Other call sites still declared with `in` handlers will break the same way. The other screens appear to be getting the same treatment, but anything else subscribing through `EventHandlers` still needs a look, including code going through `comps.saveGame.eventHandlers`. It also needs a look whether `Subscribe` has a second overload that an un-annotated method group could silently bind to instead.

A test should push each subscribed event through `comps.events` and check two things. Events for the local player lead to `UpdateObjectiveVisuals`, or to an `EventOnQuestNotification` for the unlock and new-quest handlers. Events carrying an invalid handle or another player's handle lead to nothing. Queued delivery, with `wasQueued` set to true, should behave the same as immediate delivery. Beyond that, a clean build is itself the main check that every handler now matches the by-value delegate.